The firmware update tool misbehaves in several ways. Loading an image file whose root element has no "DfuModel_2838x" attribute crashes both the DSP type check and the boot loader step. Boards that carry only a 28388D DSP are sent the generic CPU1 loader and generic DFU1 data instead of the 28388 versions. The "Get Driver State" query can stall or misread a device that answers with a single byte. A flag recording that an image contains a Cyclone FPGA is never cleared between image loads. Updates should complete correctly for all of these boards and images.

The DSP identification handler and the boot loader routine both read `imgFile.FirstChild.Attributes["DfuModel_2838x"].Value` directly. When the image's root element lacks that attribute, the indexer returns null and dereferencing `.Value` throws. Older images, and images for boards without a 28388D, probably never define it. The missing attribute should simply mean "not an AGV2 28388D model". In the response-code branch, null-conditional access makes the comparison fall through to `driveDSPType = 1`, as for any other model. In the boot loader routine I read the attribute once into an `XmlAttribute` local and check it for null before comparing. That also avoids looking it up twice.

For the driver state query, the code now calls `SetActionWithRecvLength(WhoAreYou, 2, 0)`, which insists on two bytes. A device that answers with the single byte 0x70 probably does not fit that path: the call could wait for a second byte that never arrives, and the `rcvbuf.Length >= 2` branch would never run. I'll send the command with plain `SetAction` and keep appending `ReceiveWithRetry(0)` until I have at least two bytes. The loop stops early when the buffer holds exactly one byte equal to 0x70. The existing length check then decides how to interpret the reply. I still need to look at what `ReceiveWithRetry` returns on timeout. If it can return an empty array repeatedly, this loop could spin, so its retry and exception behaviour deserves a look.

For boards with only a 28388D, there is an existing `only_28388D` field. Both places that send the CPU1 loader choose the 28388 loader only when the multi-DSP condition holds, and otherwise fall back to `this.cpu1Loader`. The DFU1 programming step behaves the same way: it uses `dfu1WithCommEncrypted_28388` only when `multiDSPType == 1 && driveDSPType == 1`. I'll add an `else if (only_28388D == 1)` branch before each fallback, so those boards get `cpu1Loader_28388` and the 28388 DFU1 data. I prefer this over folding the check into the existing multi-DSP conditions. Those conditions are nested and also check `driveDSPType`, and widening them would change behaviour for multi-DSP boards. The new branch only catches what previously reached the generic default.

Both loader-sending sites need the same branch. If I fixed only one, the two paths would disagree about which loader a 28388D-only board receives. I also want to check where `only_28388D` gets set, to confirm its value is known before these steps run.

In the image parsing routine, `fpgaFromImgList` and `fpgaWithCommEncryptedList` are cleared at the start, but `isCyclonecontains` is not. After loading an image with a Cyclone FPGA and then one without, the flag would stay true. I'll reset it to false alongside the list clears, so each parse decides it fresh.

Tests should cover several cases. An image without the "DfuModel_2838x" attribute should leave the 28388 response code with `driveDSPType` equal to 1 and should not throw in the boot loader routine. A WhoAreYou reply of a lone 0x70 should not block. A reply arriving in one-byte pieces should still be assembled into two bytes. With `only_28388D == 1` and the multi-DSP condition false, both loader paths should send `cpu1Loader_28388`, and DFU1 should use the 28388 data. Parsing a Cyclone image followed by a non-Cyclone image should leave `isCyclonecontains` false.